Disposing this pane control does not release its popup form or its theme: the cleanup block never runs. Disposing the control should release both exactly once, including when Dispose is called more than once, so these resources are not leaked.

Right now Dispose(bool) calls base.Dispose(disposing) first and only then checks disposing && !this.IsDisposed before calling DestroyPopupForm and disposing _theme. The base Dispose probably sets IsDisposed, so by the time the check runs it is true and the block is skipped. The existing comment already admits the block runs only if the control "does not yet report IsDisposed". The likely result is that the popup form and the theme are never released. I could drop the IsDisposed check, but then a second Dispose call would try to release the pane again. Keeping the check and moving it ahead of the base call gives both things I want: the check passes on the first call, and base.Dispose then sets IsDisposed, which guards any later call.

The comment also needs rewording so it matches the new order. The finalizer path, where disposing is false, still skips the managed cleanup, which is correct. A test should dispose the control and check that the popup form is destroyed and _theme is disposed. It should then call Dispose a second time and confirm nothing is released twice and no exception is thrown.